Sign-in to the licence service only works through its own window, so a new licence window in another assembly cannot reuse it, and that window cannot read the entitlement response type. The service address is fixed in code rather than configurable per installation. Also, when the service cannot be reached, the result is counted as licensed. The address should come from the settings, failures should count as not licensed, and other windows should be able to sign in.

Today SinginAsync builds its request URL from a literal address plus _IsPointInBoundary, Email, Password and _ProductName. If the reply contains ERROR-309, which stands for no network, service or answer, m_bExactPoint is set to true, so an unreachable service looks the same as a valid licence. I want the address read with ReadFromRegistry under Services and LicenceServer, matching how the new window finds the app store under Services\AppStore. For the ERROR-309 branch I will show the code with DisplayMessage and leave m_bExactPoint false, which it already is from the start of the method. One edge case: if the registry value is empty, the URL has no host and the request fails. That failure should end as not licensed rather than crash, and I still need to check how GetCodeAsync reports it.

The other window also needs to sign in without showing this one. I will add an internal IsTerrain(sProduct) and SignInAsync(sProduct, sPointInBoundary, sEmail, sPassword). These set the fields; IsTerrain reuses IsTerrain(), while SignInAsync reuses SinginAsync and returns m_bExactPoint. EntryPoint wraps them and copies GetIFCCode and ErrorMessageLabel.Text, so the label must hold the message even when the window never opens. EntitlementResponse becomes public because TerrainView deserializes it from another assembly. A test should confirm that an ERROR-309 reply returns false with its message in the label, and that the URL uses the registry value.